The green beetle, the blue puffer fish and the blue boss each carry their own copy of the logic that swaps idle clips, hit clips and abilities when they enter or leave a special stance. The copies can drift apart and each has to be fixed on its own. The swap should live in one shared place so all three stances behave the same and new stance-based enemies can reuse it.

Right now GreenBeetle caches idleBattle and idleHurt in its Awake override. When it enters Charging, it copies abilities into _defaultAbilities and points idleBattle, idleBattleParalyzed and idleHurt at chargingIdle. It then adds chargingAbilities, or the saved ones if that list is empty. Leaving Charging restores the cached clips and abilities. The puffer fish and the boss do the same, plus a hit-clip swap. Moving the enter and leave steps into BattleCharacter as protected methods lets each subclass keep only what is its own, like the defense modifier and the transition clip. The beetle passes no hit clip, so its hit and hitParalyzed stay as they are.

One difference is that the own clips are now saved at entry, not in Awake. That should be the same, unless something changes idleBattle in between. The shared restore does not guard against a leave with no prior entry, which the old null check on _defaultAbilities did. I still need to check that the beetle's state switch is never called into Idle before any Charging. A test should cover a full round trip: idle clips and abilities restored, the empty chargingAbilities fallback, and hit clips left alone.